The data cell factory methods in this file hold the supportsPlanning flag in a local variable named num. The same happens in newDataCellBase, both newDataCell overloads and the newPolyDataCell bridge. The name says nothing about the value, so the null-cell branch that checks "1 == num" and the DOUBLE type is hard to read. I want these locals to say that they carry the planning capability. This fits the wider effort to replace generic names like num and text with meaningful ones in the measure and factory code. Behaviour must stay exactly as it is.

Each of the four factory methods starts by turning its boolean planning argument into an int, either 1 or 0, and stores it in a local named num. That local is then only compared against 1. The comparison either passes a bool on to the next factory call or, in newDataCellBase's case 2, decides whether a null DOUBLE cell becomes a MokuRsDataCellDoublePlanningNull. In newPolyDataCell the incoming parameter is called flag, so there num is two steps removed from any meaningful name.

The trouble is only readability. The comment above case 2 explains that a planning-capable DOUBLE cell keeps its value when null. The condition below it, though, reads "1 == num", and a reader has to scroll up to see that num is the planning flag. The related measure code is getting the same treatment: generic text and num locals become displayKey, reservedName, prefixLength and measureName. This file should match that style.

I will rename num to planning in all four methods and leave the int round-trip in place. The obvious alternative is to drop the int entirely and use supportsPlanning directly, which the code itself invites since "1 == num" is just the boolean again. I am deliberately not doing that here. The pattern appears in every method, probably elsewhere in the project too. Restructuring it would turn a pure rename into a logic change that needs its own review, and a rename is trivially verifiable. I am also keeping the parameter names, including flag on the bridge method, because on the two public methods they are part of the public signatures and renaming them is a separate question.

There are no edge cases in behaviour. The expression "supportsPlanning ? 1 : 0" and the comparison "1 == planning" produce the same bool values as before. The case 1/3 and case 2 paths, the DOUBLE check and the convertIfNecessary call are all untouched. The one thing to watch is a name collision: none of these methods has an existing local or parameter called planning, so the rename cannot shadow anything. The LineNumberTable and MethodImpl attributes stay as they are, since no lines are added or removed inside the method bodies.

Nothing else needs to change alongside this, because the locals are method-scoped and never escape. The matching renames in the measure setup code are independent edits to other files, not dependencies of this one.

No new test is really required for a local rename. If I want a guard, existing coverage should pin down the planning-sensitive branch. A null DOUBLE cell created with supportsPlanning true should yield a MokuRsDataCellDoublePlanningNull carrying the converted double value. With supportsPlanning false it should not. A case 1 or 3 value should pass the planning flag through to newValidatedDataCell unchanged. Those checks would catch an accidental inversion, which is the only realistic mistake in an edit like this.